The path-building code in the Flight flying-unit logic carries dead leftovers. Appending a point computes a direction, an angle and an offset height that are never used. SetNewPos shadows the Pos property with a local copy and rebuilds a vector it already has. This is cleanup only: behaviour must not change.

When a point is appended and Path already has entries, the code takes the last path point and the difference to the new point. It picks a previous direction, either from the second-to-last point or from GetDir(). It normalizes both, computes an arc-cosine angle, sets offsetHeight to 0.5f, and then just calls Path.Add(p). The angle and offsetHeight are never read, so all of that work is wasted. It was probably meant to feed a height adjustment that was never written. Those lines can go, leaving Path.Add(p). The remaining calls have no side effects, except that GetDir() is now no longer called on that branch, so that method still needs a look to confirm it only reads state.

In SetNewPos, the local "Vector2 Pos = this.Pos" shadows the property and does nothing. Reading Pos directly gives the same value at that point. Later reads could differ only if the property changed inside the method, which I need to check. SetFirstPos(new Vector2(p.X, p.Y)) is just a copy of a struct, so I pass p. A test should confirm that Path gets the same points, and that AimReactionTime is still 1000 on the first-position branch.